Calling LocaleSetter/SetServiceLocale with a culture name that cannot be built, or with the uiCulture field left out, faults the whole call instead of setting a locale. It should fall back to en-US the way an unshipped locale already does, so clients can't break the service's locale setup.

Today SetServiceLocale passes both strings straight to new CultureInfo for LocalizedUtils.UiCulture and LocalizedUtils.Culture. When a field is missing from the request JSON it arrives as null, and the constructor throws ArgumentNullException. An unknown name throws CultureNotFoundException. Both escape and fault the request. The existing test shows that a valid but unshipped name such as nl-NL already ends up as en-US, so that behaviour needs no change. Only names that cannot be constructed are the problem.

I'll put a small helper around the constructor. It catches ArgumentException, which covers both the null case and the not-found case, and returns en-US instead. Each argument falls back on its own, so a good culture is kept even when uiCulture is bad. The debug log keeps its current text, and a null simply prints as empty. I still need to check that the file imports System and System.Globalization for the bare type names. The test should post only culture fr-FR and assert that UiCulture.Name is en-US and that the call does not fault.